The Rocket game hard-codes its bet ladder and starting per-place bets on the client instead of taking them from the server. Bets shown at the cabinet can therefore disagree with what the server accepts. On start, the game should load the bets along with the round state.

Right now the init state sends an MwRocketRequest and, on success, only sets InfoApplied. It relies on the response module to have put the round into the model. The bet array and each place's PlayBet come from a static table in RocketGameMain.CreateModel. That table duplicates server configuration and can drift from it. I'm dropping it from the model setup, so the init step has to fill BetArray and the per-place PlayBet itself. The response already can carry GameInfo, and CommonUtils.ApplyInfo probably writes those fields. I'll call it in the success callback before setting InfoApplied, so the state never reports ready with a received GameInfo still unapplied.

GameInfo can be null, for example from an older server or a partial reply. In that case I skip applying it and still finish init. The error path stays the same: it clears InfoRequested so the request is retried. Anything that read BetArray or the PlayBet fields before init is worth a look, since those fields are now empty until the response arrives. A test should check that after init the model's BetArray and each place's PlayBet match what the server sent.